Parsing of XDS-style data fails on input that other producers generate. A MIME-style multipart block closed with the final "boundary--" marker is not recognised. An encoding heading written as "base64" in lowercase is not decoded. Multi-string values with spaces after commas keep stray whitespace or quotes. These inputs should parse correctly.

The content-reading loop stops only when a line exactly equals `boundary`. In multipart framing, the last part is closed by the boundary followed by "--". When that terminator appears, the loop misses it and the line gets treated as content, or reading runs on past it. Accepting both the plain boundary and `boundary + "--"` as the stop condition covers both framings without reworking the reader.

The encoding check compares `nextHeading` to "BASE64" exactly, so lowercase or mixed-case headings skip decoding. Normalising with `ToUpperInvariant` handles this and is culture-independent.

`ParseMultiString` trims only the outer parentheses and spaces, then splits on commas. Items such as " 'b'" therefore reach `RemoveSingleQuotes` with a leading space, and the quotes are probably not stripped. Trimming each item first fixes that.

Tests should cover:
- a final part ended by "boundary--"
- a "base64" heading in lowercase
- "('a', 'b')" yielding a and b without quotes or spaces